In the finance calculator, the two results, Amount to Finance and Monthly Repayment, lose their captions. Once a figure is calculated, the user sees a bare number with nothing saying what it is, unlike every input row above it, which keeps its caption. Each result should keep its caption next to the calculated value, the same way the input rows do. The results should still update as the inputs change, and the user should not be able to edit them. Without this, a user cannot tell which number is the amount financed and which is the repayment.

The view builds its rows in `InitializeComponent` from two parallel arrays, the controls and their captions. `lblPurchaseAmount` and `lblRepayment` are `AppLabel`s, and they get "Amount to Finance" and "Monthly Repayment" from that same captions array. The label branch of the loop is probably where that caption lands on the label's `Caption`. The trouble is that `Caption` is also where the result goes. Both the load path that copies `financeCalc` into the controls and the recalculation after `CalculateFinanceCalc` write `SummaryPurchaseAmount` and `RepaymentMonth` formatted "N2" into `Caption`. The first calculation therefore wipes out the descriptive text, and one property is doing two jobs.

The input rows don't have this problem because they are `AppTextBox`-based. Their caption sits in `Caption` and their data in `Value`. I want the results to be `AppTextBox`es as well, `txtPurchaseAmount` and `txtRepayment`, with `ReadOnlyDisabled` set so the user can't type into them. The loop then gives them their captions through the existing else branch, and both the load and recalculation paths write to `Value`. I considered keeping the labels and writing "Amount to Finance: 8,000.00" into the caption. That mixes text and number in one string, any test or reader would have to pull them apart, and it still looks different from the other rows. Adding a second caption label beside each result would mean extra layout handling in a loop that is built around one control per row.

Moving the results into the else branch brings one danger with it. That branch subscribes every `AppTextBox` to `ValueChanged` with `OnValueChanged`. If the result boxes were subscribed, writing a result would fire another recalculation, which writes the result again, and so on. At best it's wasted work, and at worst it's a loop. So I'll subscribe only when the row is an `AppDecimalBox`, which covers all the real numeric inputs. The cast to `AppTextBox` still works for those boxes, so they are presumably subclasses of it. Whether `cboInterestPeriod` goes through the label branch or somewhere else, and how it hooks its own change event, still needs a look so that the new condition doesn't quietly unhook it. The load path writes inside a try/finally, probably with change handling suppressed. Writing to `Value` there should be fine, but I'll confirm that the suppression doesn't depend on the result controls being labels.

Any test that reaches into the view by field name has to change with this. The existing finance calculator test reads `lblPurchaseAmount.Caption` and `lblRepayment.Caption`. It should read the new text boxes instead, and the purchase-amount check should cover both halves. After a vehicle price of 10000 and a cash deposit of 2000, `Caption` should be "Amount to Finance" and `Value` should be 8000 formatted "N2". Asserting them together proves the caption survives the calculation, which is exactly the bug.

The repayment side should still prove that the result follows its inputs. With the term period set to months and a term of 12, I'll read the interest-free repayment from `txtRepayment.Value`. Setting the interest rate to 12 should then give a different value. That confirms recalculation still fires from the decimal inputs even though the result boxes are no longer subscribed.